The retained copy of an employee photo is stored at the Normal size, which is smaller than we want to keep. The retained image should be kept at full-HD dimensions, so that later crops, ID cards and re-exports have enough resolution to work from.

In this image utility the processing method reads three target sizes from ImageSizeUtils.ImageDimensionsTable: a retained size taken from ImageSize.Normal, an HD size, and a Face size. The retained image is the one we keep for later use. Holding it at Normal dimensions throws away detail we need elsewhere. So I'll look up ImageSize.FHD for the retained width and height. I'm not adding a new size setting, because the table already drives all three sizes. The HD and Face lookups stay as they are.

The enum appears to have been reorganised alongside this. The upload call now uses ImageSize.HD instead of Hd, and the ID-card view uses an IDCard entry instead of Medium. I still need to check that FHD exists in the table, or the dictionary lookup will throw at runtime.

Once Windows.Graphics.Imaging is imported, the name BitmapEncoder is ambiguous with the WPF System.Windows.Media.Imaging type. I'll add an alias so it resolves to the WinRT encoder.

A test should pin down that the retained output matches the FHD dimensions. It should also confirm that the HD and Face outputs are unchanged, and that a source image smaller than FHD still goes through correctly.